The REST service class wraps every endpoint URL in a string.Format call with an empty argument. Nothing is ever substituted, so the wrapping only adds noise and invites format-string surprises if a URL ever contains braces. The requests should hit exactly the same endpoints, with the URL-building code made plain and readable.

Each service method builds its Uri the same way: it concatenates pUrl with an endpoint path such as "last_winning_numbers/", "history/", "winning_people/" or "subscribe/", then passes the result to string.Format along with string.Empty. The concatenated string has no placeholders, so the format call returns it unchanged, and the empty argument is dead weight. It reads as if some parameter gets spliced in, which misleads anyone maintaining it. It could also throw a FormatException if pUrl or a path ever held a literal brace.

I'll pass the concatenation straight to the Uri constructor. That keeps the resulting URL identical for every method, so GetLastGamesResults, GetHistorical, GetWinners and SuscribeToken behave as before. I won't switch to a base-address-plus-relative-path scheme on httpClient, because that would change how the URL is resolved, and this is only meant to be a cleanup. The same redundant pattern sits in a view that opens an external link, so I'll simplify it there too, alongside the other small tidy-ups in the views. A test only needs to pin down that each method still requests pUrl followed by its exact path, trailing slash included.